Right-clicking result trees in the analysis views gives different menus from view to view. The native memory events tree uses its own memory-search menu. Every result tree should offer the same context menu, so users get consistent copy, export and search actions wherever they right-click.

Right now the native memory events tree, virtualTreeExIOEvents, uses contextMenuStripMemorySearch as its ContextMenuStrip. The other analysis views each point at their own menus too: TreeContextMenu, RtaRightMenu, TableContextMenu, PerformanceContextMenu, VirtualTreeContextMenuCopyOnly and TreeContextMenuStrip. That is why right-click behaviour differs between views. I want every result tree to use the one shared ResultActivityControlContextMenuStrip, probably provided by the common base control, so its items reach each view through overrides. That comment is already in the debug output view.

For this view I only reassign the ContextMenuStrip; the sort and double-click wiring stay as they are. I still need to check whether contextMenuStripMemorySearch carried memory-specific items that are now unreachable. If so, those actions have to move into the shared menu's hooks, or the old strip becomes dead and can go. A test should confirm that virtualTreeExIOEvents.ContextMenuStrip is the shared strip and that its entries act on this tree's rows.